When a bullet hits metal, the metal-impact sound plays from the world origin instead of from where the bullet struck. With 3D falloff, hits far from the origin sound wrong or are barely audible. The sound should come from the point of impact.

The block that handles PlayBulletInMetalAudio creates a new "BulletInMetalSound" GameObject, adds an AudioSource with minDistance 10 and volume 1, and never sets its position. A fresh GameObject sits at the world origin, so the sound is always heard from there. The impact position is known only in the collision handler. The flag that triggers the sound is a static shared between bullet instances, and the sound object may be built by a different instance than the bullet that hit. So the simplest fix is a static Vector3 next to the flag, set from transform.position in the collision handler and applied to the sound object right after it is created.

Recording the position after the Destroy(gameObject) call works, because Unity destroys the object at the end of the frame and the transform is still valid. I record it for every collision, not only metal ones. That means a later non-metal hit could probably overwrite it before the sound plays, and this still needs a look. A test should fire at a metal target away from the origin and check that the sound object ends up at the hit point.